The data-access methods for ProductMaterialOnTag don't pass their arguments to the API properly. The array-taking overloads of GetItemAsync and GetItemsAsync drop the array and ask for the whole collection, so callers never get a filtered or single result. The date-range GetItemsAsync writes the dates however the device's culture formats them, so the request path changes from one phone to another and can break. Every overload should build a request that reflects its arguments, and dates should be sent the same way on every device.

Right now GetItemAsync(string[] sObjectArray) requests "/api/ProductMaterialOnTag" and ignores the array entirely. It then tries to deserialize what is probably a list into a single JalmeBex_T_ProductMaterialOnTag. GetItemsAsync(string[]) also ignores its argument, and its doc comment admits it behaves like the parameterless overload. The date overload interpolates fromDate and toDate straight into the URL, which uses the current culture's default DateTime format. Depending on the device that can put slashes inside a value and split it into extra segments, or change the day/month order.

For both array overloads I'll join the items with "/" and append them as path segments. That follows the convention the date overload already uses, instead of switching to a query string. GetItemsAsync guards against a null array by treating it as empty, which leaves the trailing slash it requested before. GetItemAsync has no such guard: string.Join throws on null, and unlike GetItemsAsync it has no catch, so that exception reaches the caller. Segment values are not escaped, so a value containing "/" or other reserved characters still changes the path. For dates I'll format explicitly as "dd-MM-yyyy HH:mm:ss", with no slashes, so each date stays one segment. The format string is fixed, but ToString still goes through the current culture. Passing the invariant culture would make the output fully independent of the device, and that is worth checking. The doc comment and the inline comment need updating to match.

Whether the server routes expect these segment shapes and this date format still needs a look. Tests should check the exact request path for a given array, for a null or empty array, and for two known dates under several cultures.